When the ASM receives a request it cannot handle, it returns an empty string instead of a response. That happens for an unknown request type, an unsupported version, malformed JSON, or a handler that throws. Callers then get nothing they can parse. Such failures should come back as a proper ASM response with an error status, so clients can tell what went wrong.

In ProcessRequest I already build a response object up front with statusCode set to UAF_ASM_STATUS_ERROR and null responseData and exts. Even so, asmResponse starts as String.Empty. Every path that does not reach a successful handler therefore leaves the caller with an empty string. That includes an unknown type, a version other than 1.0, JSON that fails to parse, and a caught exception. An empty string is not valid JSON, so a client that deserializes the reply fails in a confusing way.

The simplest fix is to serialize that prebuilt error response with JsonConvert and use it as the initial value. The fallback then reuses the object the method already constructs, rather than adding a separate error string in each failure branch. Successful handlers presumably still overwrite asmResponse, but I should check that no path resets it to empty. The doc comment needs updating to match. A test should feed an unknown type, a non-1.0 version and garbage JSON, and check that each reply deserializes with the error status code.